The Report 03 exports are losing and misreporting data. If the report window is closed and opened again on the same day, the next "Purchase to Invoice" or "Balance Summary" export silently replaces the earlier file. With date filtering on, purchases and invoices dated on the chosen From or To day are left out. An item description that contains a comma, such as "Cable, 2m", spills into the next column and shifts everything after it. Each export should keep earlier files, include both chosen days in full, and keep every description in its own column.

Today `btnExcel_Click` and `btnBalanceSummary_Click` build the output path from `dataFolderPath`, `DateTime.Now.ToLongDateString()`, the report name and a counter (`firstFileNum` or `secondFileNum`). They hand that path straight to a `StreamWriter`, which overwrites any file already there. The counters only go up within one window's life. They probably start again at zero for each new form, so reopening the report on the same day leads to the same file name and the earlier export is lost without warning.

I don't want to fix this by keeping the counter elsewhere, for example making it static. That still collides after the application restarts, and the files on disk are what matter. I also don't want to open the file for appending, because that would mix two exports into one CSV. Instead I'll add a small helper, `MakeUnique`, that takes the intended path. If the path is free it comes back unchanged. If not, the helper adds a number before the extension, giving "Purchase to Invoice0 1.csv", and keeps counting until it finds a name that doesn't exist. It returns a `FileInfo`, and both buttons pass its `FullName` to the writer. The existing name stays the default, so the first export of the day still has the name users expect.

The date filter compares the parsed `PurDate` or `invDate` with `dateTimeFrom.Value` and `dateTimeTo.Value` using strict `>` and `<`. Two things exclude rows here. The stored dates carry a time, usually midnight, while the picker values carry whatever time of day the picker holds. And the strict comparisons drop anything equal to a bound. So a purchase at 00:00 on the 15th is not after a From value of noon on the 15th. I'll compare `.Date` on both sides and use `>=` and `<=`, so the range means whole calendar days including both ends. This check appears four times: purchases and invoices, in both the Purchase to Invoice export and the Balance Summary. All four need the same change, or the two reports would disagree about which rows fall in a range. If From is after To, nothing matches, as before.

For the descriptions, `PODescription` and `invItemDescription` go out raw. The neighbouring money fields are already wrapped in double quotes, so I'll quote the description as well, and double any quote characters inside it as CSV requires. That way a description that itself contains a quote doesn't end the field early. This applies to the two purchase-cart writes and the two invoice-cart writes, in the date-filtered and unfiltered branches. Quoting every description, not only those with commas, keeps the output predictable and makes tests easy to write.

The tests need some changes. Since exports now keep earlier files, a test setup that leaves old CSVs in the data output folder would make new files get numbered names, so the setup should delete old exports first. `Export` should click on the report window that is currently open, not a stored one, so a test can close the report and reopen it from `frmReports`. Assertions on description fields must now expect quoted values.

The tests should check that a description such as "Cable, 2m" appears as one quoted field and that plain descriptions are quoted too. Reopening the window and exporting again on the same day should produce the " 1" file and leave the first one in place. Setting both pickers to noon on a purchase's own day should include that purchase, which shows the range covers whole days at both ends.